The scene builder packs the setup for all three host scenes ("dlgBegin", "Mapscena", "GameScene") inline in one switch inside Build. That makes the method long, and every scene's wiring sits in a single file. Each scene's setup should be readable and editable on its own, with the level map and the game board kept apart, and with no change in behaviour for any scene.

Today Scenes.Build deactivates the root object, runs one switch on the scene name, and reactivates the root. Each case holds that scene's full wiring. For "dlgBegin" it hooks two buttons and adds StartScreenScript. For "Mapscena" it creates a LifeManager if none exists, hooks six numbered level buttons plus the event and two everyday buttons to OnClickLevel, and adds LevelSelectionScript. For "GameScene" it adds InGameManager and sets TempItemToolsCount and CollectCandyCount to 3. These bodies share only the Button helper, so the switch is the obvious place to cut.

I'll make Scenes a partial class and give each case a one-line call to its own static method: Begin, Map and Game. Begin is short and stays beside Build. Map and Game each move to their own file, and Map's file needs System.Linq for the Any check. Keeping one partial class, rather than building per-scene classes, leaves Button private and shared without widening its access. Build's deactivate, switch and reactivate order has to stay exactly as it is, so the components still get added while root is inactive. Unknown scene names should still fall through and do nothing. A test should build each of the three scenes and check that the same components and button targets appear as before. It should also check that a second "Mapscena" build does not create a duplicate LifeManager.